The dense matrix test class covers decompositions and eigensystems, but several other dense operations have no tests at all. Determinant, reciprocal condition number, inverse and linear solve are untested, as are complex-valued eigenvalues of real matrices, polynomial root/coefficient conversion and evaluation, forward and inverse FFT, and reading and writing the real and imaginary parts of complex matrices. Error handling for non-square or singular inputs and for unknown result names is also untested. I want tests that check these against hand-computed values and round trips, so regressions in the bindings show up early.

The dense tests today stop at decomposition reconstruction. They check that LU, LLT and the eigen systems multiply back to the original matrix, using the existing helpers Close, Mul, Diag, Vals and E. Nothing exercises Det, Rcond, Inverse or Solve, the polynomial routines, the FFT family, or the real/imag accessors on MpfrMatC. A broken marshalling layer for any of those would go unnoticed. I'll add focused Fact methods that reuse the same helpers and the MpfrMatFactory/MpfrMatCFactory builders.

For the linear-algebra group I'll use FillLinear(2,2). The comment assumes this is [[1,2],[3,4]], which probably needs a quick check of the factory's fill order. Its determinant is -2, its inverse is [[-2,1],[1.5,-0.5]], and the 1-norm condition number is 6·3.5, so Rcond should be exactly 1/21. Solving against FillLinear(2,1), i.e. [1,2], gives [0,0.5]. The complex path gets checked with i times the same matrix, whose determinant is i²·(-2) = 2. The singular case is FillLinear(3,3): its rows are in arithmetic progression, so Det and Rcond should both be zero.

Eigenvalues of [[1,2],[3,4]] are (5±√33)/2. They come back as complex even for a real input, so I'll assert that the string form starts with "(" and compare the values to long decimals. Ordering from the eigensolver isn't guaranteed. A small SortByReal helper sorts the MpfrC entries by their real part, using a Comparer built from Mpfr's < and >, and packs them into a column. That avoids depending on solver order, which I'd otherwise have to hard-code. The same helper handles PolynomialSolver output.

Polynomial round trip: roots 1,2,3 give the coefficients -6,11,-6,1 in ascending order. Evaluating at the roots gives zeros. Evaluating at i gives -6+11i+6-i, which works out to 10i, written "0,10". Solving the polynomial recovers 1,2,3 after sorting. For the complex side, roots i and 2i give z²-3iz-2. Rather than sorting complex roots, I'll check that PolyEval at the solver's roots is zero. The FFT of [1,2,3,4] is the known [10,-2+2i,-2,-2-2i]. FFTRealInv should return x, and a complex vector scaled by (1+i) should survive FFTFwd followed by FFTCplxInv.

For real/imag, scaling [1,2] by 2+3i gives real part [2,4] and imaginary part [3,6]. Assigning imag and then real should produce pure i entries. Setting imag on a default-constructed MpfrMatC is an edge case: the real part has to be sized from the assigned imaginary part instead of failing on an empty matrix.

Error tests pin down the contract as ArgumentException. That covers a non-square matrix for Det, PartialPivLU and EigenValues; a singular matrix for Inverse and Solve; an unknown name "x"; and LLT on a non-positive-definite matrix. Two messages must quote the offending name, 'values' for LU and 'vectors' for EigenValues, so the user learns which requested output was invalid. The new helper needs System.Collections.Generic for Comparer. No production code changes are planned. If any of these assertions fail, that shows a real binding bug to fix separately.